In the portal's main window, after an admin opens the categories screen with Ctrl+Shift+C and closes it, the "more info" popup for a banner and the notifications (last dates) screen should still open as usual. They should not fail, and they should not raise an error message. This matters because admins often edit categories and then go on browsing banners in the same session.

The categories screen (frmcat) is reached from the main window's OnKeyUp handler with Ctrl+Shift+C. A banner's button opens frmpopDet, and btnLastDate_Click opens frmLastDates. When the categories screen is opened and closed first, the later two screens should still come up cleanly. The likely cause is state that frmcat leaves behind on close, such as a disposed or reused shared instance, a connection, or a flag. I still need to confirm the exact cause in the main window and frmcat code. I want to fix it where that state is owned, not add special-case reopening logic in each caller, because each caller relies on the same shared state.

The regression test should repeat the real sequence. It logs in as admin, adds sites, shows the main window, and loads pictures and banners. Then it sends the key combination, clicks the first banner's button, and calls btnLastDate_Click. These forms are probably shown modally and would block the test. So a 50 ms timer closes any visible frmcat, frmpopDet or frmLastDates and records each form's name. The test asserts that the three forms appear in that exact order, which proves each one actually opened. It also asserts that MsgBoxes.Said is empty, so no error dialog was shown along the way.